Chests in the test scenes can no longer be used once solid boxes stop the player. A chest's range trigger, and the opener trigger on a switch chest, are as wide as the chest's own solid box, so the player is stopped before he can enter either one. He should be able to walk up to a chest, be stopped by it, and still open it, whether by pressing space or by touching it.

The Chest builder gives the chest a SpriteRenderer and a BoxCollider2D. On a child it adds a "range" Zone holding a ChestProperty, and when opener is set it adds an "opener" Zone holding a ChestOpener. Both zones are built with 1f as the third argument to Zone, which I take to be their width. The chest's collider probably has the same width of 1. Before, the player could walk into the chest, so a trigger that only covered the box was enough. Now that solid boxes stop him, he rests at the edge of the box and may never overlap a trigger of the same width. Interacting with the chest or touching its opener then does nothing.

I could make the chest's box a trigger, but chests are meant to block, and the new tests check that solid boxes stop the player. So I'll widen both zones to 2f, wide enough to reach past the box, and update the summary to say why. A wider trigger may now overlap nearby zones in the test maps, so chest placements need a look. A test should walk the player into a chest, then check that space opens it and that an opener chest opens on contact.